When a new scene replaces the current one in the view, the old scene stays subscribed to its loading-changed notification. The view then keeps reacting to loading changes from scenes it no longer shows. The view should only respond to loading changes from the scene it currently displays.

Today SetScene calls base.SetScene. If the new scene is a concrete D3DScene, it attaches concreteScene_IsLoadingChanged to that scene's IsLoadingChanged. The handler is never detached, and the existing comment admits it. Each swap therefore leaves the previous scene holding a delegate back to the view. Loading events from that stale scene can still reach this view and update its state. The view probably also stays referenced by scenes that should be collectable. The fix is to detach from the old scene before the base call replaces _d3dScene, while that field still holds the old scene.

I read the old scene through an "as D3DScene" cast. That way a non-concrete scene, or none at all, is skipped harmlessly, which mirrors the null check on the subscribe side. Setting the same scene again unsubscribes and then resubscribes, so its handler is not doubled. A test should swap scenes, raise IsLoadingChanged on the old one, and assert the view does not react. It should also check that the new scene still notifies the view.